Two cursor problems need fixing. Lines drawn through a GDI device context are painted in normal pen mode, so they cannot be erased by drawing them again, and the screen is left with leftover lines. Separately, replacing a cursor's visual object may fail to dispose the old one. Both should clean up properly.

In the device-context helper, after `graphics.GetHdc()` returns `hDC`, the code goes straight to clip-region handling. It never sets a raster operation, so the default copy-pen mode applies. Erasing a drawn cursor line by drawing the same line again therefore just paints it a second time. I'll call `SetROP2(hDC, R2_NOTXORPEN)` right after acquiring the DC and add the constant value 10 next to `TA_RIGHT`. NOTXOR is self-inverse, so a second draw restores the pixels. I still need to check that a `SetROP2` P/Invoke declaration exists alongside the others. A test should draw a line twice and assert the pixels match the originals.

In the `visuObject` setter, the old object is handed to `SceneManager.DisposeSceneNode`. I suspect its `LockDispose` flag is still set, which would make disposal a no-op and leak the node. Clearing `LockDispose` before disposing fixes this. The new value keeps its own flag.